A device entity misbehaves around its driver config. When the driver is missing or fails, the device has no proxy. Then the code that reads DeviceConfig, the code that unassigns a device module, and the code that loads the project all throw a NullReferenceException. Setting Configuration more than once piles up NameChanged handlers, so name changes get handled several times. Releasing the device runtime keeps the stale reference. I want the device to behave sensibly with no config, to hold exactly one handler per event, and to drop a runtime once it is released.

The DeviceConfig getter currently dereferences deviceProxy with no check. Yet the DriverInfo setter deliberately sets deviceProxy to null before it tries to build a new config. The nearby comment says the device is meant to be left without a config if the driver is missing or fails. So a device can legitimately have no proxy, and any caller of DeviceConfig then crashes. OnLoad has the same exposure, because it calls deviceProxy.DriverConfig.GetBusinessObject() directly. I'll make the getter return null when there is no proxy. OnLoad will then go through DeviceConfig and add member broken rules only when it is non-null. The doc comment on DeviceConfig has to change too, since it currently says the getter needs an existing proxy.

The module-unassign path checks dm.DeviceModuleConfig before it removes the module from assignedDeviceModules and clears dm.Device. That looks like the wrong object. The removal is about this device's state, so this.DeviceConfig is the condition that matters. With the getter now null-safe, that check is also safe to evaluate when the device has no proxy. I still need to look at what the else branch does, so I know what happens for a configless device.

Event handling has two problems. The Configuration setter adds OnChangedName to the ParameterProvider's NameChanged every time it runs, and never removes it first, so handlers pile up. Removing the same delegate right before adding it is the simplest idempotent fix, because removing a handler that isn't attached does nothing. In the DriverInfo setter, UnsubscribeEvents only runs inside the try block, after deviceProxy has already been cleared. If the driver is absent, the old handlers stay attached to the old config. I'll move the unsubscribe to before the proxy is nulled, while the old config is still reachable. I'll also drop the explicit Unsubscribe/Subscribe pair inside the try. The DeviceConfig setter already calls UnsubscribeEvents at its start, and its comment says handlers move from the old config to the new one, so the pair there is redundant. I should confirm that the DeviceConfig setter actually calls SubscribeEvents on the new config, and that UnsubscribeEvents tolerates a null proxy.

The runtime release path calls ReleaseDeviceRuntime but leaves the field set. A second release, or a later check against deviceRuntime, would then act on a dead object. I'll set the field to null right after releasing it.

Tests should cover several things. One is reading DeviceConfig, loading, and unassigning a module on a device whose driver could not be resolved, with no exception. Another is that setting Configuration twice leaves a single NameChanged handler, so one rename fires OnChangedName once. Switching DriverInfo should detach handlers from the old config whether or not the new driver loads. Releasing the runtime twice should call the driver's ReleaseDeviceRuntime only once.